The method that computes a sale row's peso total, header discount, applied credit balance and final total first copies its row parameter `r` into a local `r0` and then reads everything through that copy. The alias adds nothing and makes readers wonder whether the row is meant to differ from the original. Please remove the redundant indirection so the calculation reads straight from the row it receives. Nothing about the results may change: USD conversion, the zero total for a USD sale without a historical rate, discount scaling, and the handling of notes and credit balance must stay as they are.

Right now the method assigns `var r0 = r;` and from then on every field access goes through `r0`: `MonedaId`, `MonedaCotizacion`, `TotalFinal`, `Descuento`, `EsNota` and `SaldoFavor`. Nothing I can see ever gives `r0` a value different from `r`. So the local is just a second name for the same data, and it makes the method harder to read than it needs to be.

The cleanest fix is to delete the alias and read from `r` directly everywhere `r0` appears. I could rename the parameter instead, but that would touch the signature and any named-argument callers for no gain. Leaving `r0` in place with a comment would keep the confusion. Swapping the identifier keeps every expression, condition and rounding call identical apart from the name. That covers the USD branch calling `CotizacionHistoricaDocumento.TryResolver`, the ARS/PES check, the fallback of `tcAplicable` to 1 when `MonedaCotizacion` is not greater than zero, and the credit computation.

Before relying on that, I need to confirm the alias really is redundant. If `r` is a struct, `r0` is a value copy, and the two would only diverge if `r` were assigned or mutated after the copy. If `r` is a reference type, they diverge only if `r` itself is reassigned. So I'll check the part of the method between the discount scaling and the credit-balance section, and anything after `totalFinalTolerance`. Neither `r` nor its fields may be written anywhere in there. I also need every remaining `r0` reference replaced, including any inside lambdas or local functions. The compiler will flag a leftover once the declaration is gone, which makes that easy to catch. The local `Round2` function takes its value as an argument, so it is unaffected.

The edge cases are the existing behaviors, and none of the edited expressions changes shape. A USD sale without a resolvable rate still gets a peso total of 0. `tcAplicable` falls back to the default value of `cotizUsd`, so the credit and `totalEnMoneda` branches guarded by `tcAplicable > 0m` still produce 0. For notes, `EsNota` still forces the credit to zero, and `totalFinalRow` still uses `TotalFinal` unchanged. For other documents, `totalFinalRow` is still `TotalFinal` minus the applied credit, floored at zero and rounded to two places. The header discount still takes `Math.Abs` of `Descuento` before any exchange-rate scaling.

Nothing outside this method should need to change. The parameter's name and type stay the same, so callers are untouched. The method is probably private to the window class. Either way, its public surface does not move.

For tests, I want coverage that pins today's outputs so the rename can't hide a slip:
- A USD row with a resolvable historical rate, checking the peso total and the credit divided by the rate.
- A USD row whose rate cannot be resolved, expecting a zero total and zero amount in currency.
- ARS and PES rows, where the header discount must not be scaled.
- A row in some other currency with a positive `MonedaCotizacion`, where the discount and credit are scaled.
- A note with a positive `SaldoFavor`, confirming the credit is ignored and the final total equals `TotalFinal`.
- A non-note row where the credit exceeds the total, confirming the result is floored at zero.

If these pass unchanged before and after, the refactor is behavior-preserving.